The account-creation panel's e-mail, Facebook and import buttons still call the separate GHAccountModel. Account state is being merged into the single account model, which already holds the player's identity, token and support code and now keeps the e-mail account and account status too. These buttons should act on that one model, so account state is not split across two places.

The create panel wires three buttons. Email calls CreateAccountWithEmail, Facebook calls CreateAccountWithFB and Import calls CreateImportProgressPanel, all on GHAccountModel.instance. Each passes a success handler that calls DestroyPanel and null as the fail handler, so on failure the panel stays open for another try. The account model is taking over the e-mail account and account status (SetAccountStatus, accountStatus). The login, import and verify panels are being switched the same way. If this panel keeps calling GHAccountModel, creation would write to a model the rest no longer reads.

I only change the receiver to AccountModel.instance. The handlers and the null fail handlers stay exactly as they are. I still need to check that AccountModel defines these three methods with the same two-callback signatures. I also need to search the project for any other GHAccountModel references. A test should confirm that a successful create or import closes the panel and a failure leaves it open.